Updating the sheet from a Redmine query that belongs to a project fails. Redmine answers 404 on the plain query URL, and that error is thrown before the project-scoped URL is ever tried. Separately, an issue whose estimated hours are null breaks deserialization instead of reading as 0. Both kinds of query should load all of their issues.

Right now ExecuteQuery downloads the plain query URL and falls back to QUERY_SINGLE_PRJ only when the returned json is null. For a query tied to a project, Redmine returns 404 on the plain URL. DownloadRedmineJson probably surfaces that as a WebException rather than returning null, so the fallback never runs. I'll wrap the first download in a try and catch WebException only when Config.QueryProjectId is non-empty, using an exception filter. Without a project id the error still propagates. That matters because a 401 from a wrong password has to keep surfacing and must not turn into a silent retry. The existing `json == null` check then covers both a null result and a caught failure. The catch is by exception type and project id only, so any WebException on the first request triggers the fallback when a project id is set, including a 401. In that case the second request probably fails too and its error surfaces.

Issues with "estimated_hours": null should deserialize with NullValueHandling.Ignore, so the property keeps its default of 0. This assumes the model declares it as a non-nullable number, which I should check. Tests against a fake Redmine should check three things: the global query 9 loads through the plain URL, the project query 8 loads through the project_id URL after the 404, and the null estimate ends up as 0 on the sheet.